The attribute reads on AttributeChecker in the 3D fragment placement check all go through one overloaded name, ReadValue. The integer flags and the rotation angles look the same at the call site. That makes it hard to see which kind of value each read returns, and easy to call the wrong overload. The reads should say plainly whether they fetch an integer or a variable value, matching how other callers read these attributes.

In this branch I take placer.SourceOperation as a Fragment3D. I read four integer attributes (LookupKey047, 048, 066, 067) and two doubles (LookupKey003, 004), all through AttributeChecker.ReadValue. Only the argument list and the variable type tell the two kinds apart: the double reads pass an extra Array.Empty<string>() argument. The comment below depends on these values. A flag of 1 in any integer attribute, or an angle other than 0, 90, -90, 180 or 270, rejects the part before any projection is built. If an overload resolves to the wrong reader, that rejection test quietly changes meaning. The other caller that builds ElementData reads anchor, width, offsets, spacing, margin and height through AttributeChecker.A, so I am moving both sites to the same names and not adding yet another alias.

I will call GetInteger for the four flags and GetVariableValue for the two angles. The arguments stay exactly as they are, including the false flag and the empty string array, and the rejection logic is untouched. I should search the project for any remaining ReadValue callers that still need to move. A test should pin the behaviour down: an angle of 45.0 rejects the part, 270.0 passes, and a flag of 1 in any of the four integers rejects it.